Long loads currently report their progress to a progress bar in the main window's status strip, not to the progress window that is open during the load. Progress should appear in the open progress window(s), updated on their own UI thread, and the main window's status bar should keep only its status text.

Right now Program._fc11_ keeps a static main_frame reference and forwards each value to MainFrame.SetProgressValue. That method marshals onto the UI thread with BeginInvoke, clamps the value to the bar's Minimum..Maximum, and shows toolStripProgressBar1 only while the value is above 0 and below Maximum. The bar sits beside toolStripStatusLabel1 in statusStrip1. The delegate, though, is the SetProgressBarValueDelegate of the progress window _c238_, so the value belongs in that window. I will have _fc11_ walk Application.OpenForms, pick out every _c238_ that is not disposed, and call its SetValue, through BeginInvoke when InvokeRequired. I should check that SetValue takes an int and handles its own range.

Once that is done, the status-bar bar, SetProgressValue and the static main_frame field serve no purpose, so Main can pass a new MainFrame straight to Application.Run. Enumerating OpenForms from a worker thread can throw InvalidOperationException if a window opens or closes mid-loop. I will catch that and drop the value, since the next call updates the windows anyway. A test should check that a value reaches an open _c238_, that no progress bar is left in statusStrip1, and that calling with no progress window open does nothing.